The mobile purchase-order approval page does not build against the current engine, so opening it ends on the error page instead of loading like the other mobile pages. Its approve and cancel-approval calls, and the SAP return type it reads approval messages from, no longer match what CacheEngine expects. The page should compile again, approving should still list each returned message with its code in brackets when there is one, and cancelling should still work. Approvers on phones currently cannot use the page at all.

Today the mobile approve handler declares an unqualified BAPIRETURNTable and passes it to CacheEngine.ApprovePurchaseOrder with out. It then loops over BAPIRETURN rows to build errors. The cancel handler passes its ValidationMsg list to CancelApproval with out as well. The engine now probably takes these parameters by ref, and the return table it fills probably comes from the ReleasePO proxy. An unqualified BAPIRETURN either does not resolve or resolves to a different proxy's type. ASP.NET compiles the page when it is first requested, so the mismatch only shows up when someone opens the page.

I could change the engine back to out, but the desktop approve and cancel paths and the queue page's bulk approval also need to call it with ref. So the mobile page should follow the engine, not the other way round. I qualify both the table and the row type with ReleasePO so the page is tied to the release proxy's types. Switching to ref is safe here because both the return table and the ValidationMsg list are already created before the call, and ref requires the variable to be assigned first. Nothing else in the handlers needs to change. The user-name and password choice, the channel, and how the error text is built stay as they are.

A test should request Mobile/POApprove.aspx alongside the other mobile and desktop pages. It should check that each request reaches the normal destination and not the compile-error page. That pins down that the page builds.